In the save-game loading code, the local variables `stream2` and `serializer2` carry a stray "2" suffix, though there is no first stream or serializer for them to differ from. Rename them to plain names so the load routine reads cleanly.

The load routine opens the save file through `container.OpenFile` with `FileMode.Open` and stores the result in `stream2`. It then builds an `XmlSerializer` for `SaveGameData` called `serializer2`, deserializes the data, closes the stream and disposes of the container. The "2" suffix suggests a first stream or serializer exists, which misleads readers. Where the suffix came from is unclear. It was probably copied from a save routine that held two objects at once.

I'll rename the locals to `stream` and `serializer` and update every use in this block. Behaviour stays the same. Before renaming, I still need to check that no `stream` or `serializer` is already declared in the enclosing method, because that would cause a compile error from the name conflict. No other file refers to these locals, so nothing else has to change. Wrapping the stream in a using block would be a separate change, so I'm leaving it out. There is no new behaviour to test, and an existing save should still load the same way.